When a WaterfallDisplayLevelView is constructed from a null source view, only the base part is copied and its Button stays unassigned. Code that reads Button on such an instance gets null instead of usable settings. A null-source view should come out fully formed, with Button holding its default settings.

Both copy-style constructors of WaterfallDisplayLevelView, the handle one and the property-name one, return right after the base call when other is null. That leaves __m_VCL_Button null. Dispose already guards for this, and its comment names the null-source path as the reason. I want the null case to behave like a normal default construction, so before the early return I create the button with new ViewButtonSettings( this, "Button" ). That is the no-copy form. I do not pass other.Button, which would dereference null. DisplayAxis gets the same treatment for its children, so the two classes stay consistent.

I keep the null check in Dispose, because a constructor that throws before assigning the button can still leave it null. I only reword that comment to give this as the reason. A test should build each constructor with a null other and check that Button is non-null and holds defaults. It should also check that disposing that instance, and disposing one whose construction failed partway, both work without error.